The settings file name is built with a hard-coded Windows backslash, so the ScreenMagnifying.xml path breaks on platforms that use another separator. Saving settings is also awkward: callers must wrap key/value strings in an array. Both should work naturally.

Right now `fileConfName` is the literal `\ScreenMagnifying.xml`. Callers probably prepend a directory to it, which only produces a valid path where backslash is the separator. On other systems the result is a file name with a backslash in it rather than a file inside the directory. Using `Path.DirectorySeparatorChar` keeps the leading-separator form callers likely rely on while picking the right character per platform. `Path.Combine` would be cleaner, but it would mean changing every place that concatenates this field, and whether those places exist still needs a look. A char plus a string yields a string, so the field's type stays the same. `File` is already used in this file, so `System.IO` is probably imported.

For `saveConf`, marking the array parameter `params` lets callers pass the strings directly. Existing callers that pass a `string[]` still compile unchanged, so nothing else has to change. A test should check that the saved file path ends with the platform separator plus the file name. It should also check that `saveConf` writes the same XML whether it is given separate arguments or an explicit array.